The soldier damage upgrade in the build script wraps each damage sum in redundant parentheses. Similar clutter (extra parentheses, doubled GetComponent calls, needless global:: qualifiers and repeated null checks) runs through the project. The noise makes the scripts harder to read. The code should be tidied with no change in behaviour.

In the build script's upgrade branch, two loops go over soldiers, first the ones found alive and then those tagged "soldierDead". Each loop sets the damage on the soldier component to its current value plus 50, with the sum wrapped in parentheses. The parentheses do nothing, since the assignment would take the whole right-hand side anyway. I want to drop them so the line reads like the rest of the cleanup. The addition, the +50 and the later SoldierDamage += 50 all stay as they are.

I am keeping this purely cosmetic. Caching GetComponent<soldier>() in a local would read better, but that changes more than the pass intends. The same kind of tidy-up goes into the other scripts at the same time. A test only needs to confirm the project still compiles and that one upgrade raises both living and dead soldiers' damage by 50.